The MES helper methods (init, check-in/入站, check-out/出站) parse the MES reply JSON into local variables with confusing names. In the check-in path, `jsonInfo1` holds the outer reply, `jsonInfo2` holds the nested DATA object, and `csnValue` holds the whole DATA text, not a CSN. In the check-out path, the one reply object is called `jsonInfo2`. This makes it easy to read a field from the wrong object. I want the naming to show which object is the top-level reply and which is the nested DATA, without changing any behaviour.

Each MES call does the same thing. It calls the native function (MesInit or the check-in/check-out POSTs), which fills the `sInfo` buffer with a JSON reply. The code then deserializes that reply into a JObject and reads fields such as H_MSG, G_RET_DATA, NeedLoad and G_NEXTWS. In the check-in success branch there are two levels. The outer reply carries a DATA field whose string value is itself JSON, and that inner object holds CSN and G_CHECKFLOWID.

The numbered suffixes don't match anything real. The init branch, the check-in OK branch and the check-in NG branch all use `jsonInfo1` for the top-level reply. The check-out OK branch uses `jsonInfo2` for its top-level reply. The check-in OK branch also uses `jsonInfo2` for the nested DATA object. So the same name means "outer reply" in one method and "inner DATA" in another. Worse, `csnValue` holds the full DATA payload, not the CSN, which is read out of it only two statements later. A reader could easily believe CSN comes from the outer object, or read H_MSG from the inner one.

I'm going with a purely local rename. Every top-level reply becomes `jsonInfo`. The DATA string becomes `dataText`, and its parsed object becomes `jsonData`. One option would be a shared helper that parses `sInfo` and pulls out H_MSG. I'm not doing that, because the NG branch and the init branch use the older `GetValue(...) == null ? "" : ...ToString()` form, while the check-in OK branch uses `?.ToString() ?? ""`. Bringing those together is a separate cleanup, and the point here is to leave behaviour exactly as it is. Each variable is declared inside its own if or else block, so reusing `jsonInfo` in sibling branches and in different methods causes no scope clash in C#. I still need to check that no outer scope in these methods already declares `jsonInfo`, `jsonData` or `dataText`, because that would be a compile error.

The null handling has to stay as it is. When the reply has no DATA field, `dataText` is an empty string. Deserializing that probably gives null, and the existing `?.` on the inner object handles it, so CSN and G_CHECKFLOWID fall back to empty strings. The inline Chinese comment says the inner object is null in that case, and it names the variable, so it must refer to `jsonData`. The casts to JObject, the H_MSG comparison against "MES response:", and the G_NEXTWS checks for "过站成功" and "测试PASS" all stay as they are.

Nothing outside these methods refers to the locals, so no other file needs to change. The fields G_CHECKFLOWID, H_MSG, G_RET_DATA and NeedLoad keep their names and the values assigned to them. The returned tuples stay the same too, and so does the MessageBox text that shows the MEShelper version.

Since this is a rename, the behaviour checks are the ones that already matter. A check-in reply with nested DATA must still give the same CSN and G_CHECKFLOWID. A reply without DATA must still give empty strings and not throw. A check-out reply containing "过站成功" or "测试PASS" must still return true with the G_NEXTWS text. An init reply must still show the same H_MSG. Running those cases before and after the rename, with the native MES calls stubbed out, should produce identical results.